Several tests in the game's test suite pin exact content rather than behaviour. They assert a particular tile layout and the precise path across the Home scene's grid, the child names, decoration IDs, quest IDs and preview icon of the "Area 1" asset, the exact intro cutscene lines and portraits, and the configured Bugsnag notify level. When designers edit a map, a line of dialogue or a crash-reporting setting, these checks break even though nothing is wrong. Please drop these content-bound checks so the suite flags real regressions and not routine content edits.

This file has two tests I want to remove. The first, PathsGoAroundBlockedTilesAndNeverOntoThem, finds the GridGraph in the Home scene. It compares FindPath output against a hard-coded list of six coordinates, expects null for a blocked target, and expects an empty path for a nearby point. It then subscribes to Amelia's PathfindingAgent.MoveTo and checks that she stays at (1, 0, 2) after sixty frames. The second, AreaDataRoundTripsThroughItsSerializationProvider, loads "Environment/Areas/Area 1" from Resources and round-trips it through JsonUtilitySerialization. It rebuilds the area with AreaDeserializer and checks exact child names ("Ground", "Hedge", "Bench", "Flowerbed"), decoration IDs, quest IDs such as "A01-D01-01", the preview icon name "Decorations/Bench_Wood", the bench position and the spawn point.

Almost every assertion in both tests is tied to the current contents of one scene and one asset. The useful behaviour underneath, such as paths avoiding blocked tiles and serialization round-tripping, cannot be told apart from the data. Any edit to the Home grid or to Area 1 turns these tests red without any code changing. The same problem runs through the companion test files: the intro test checks literal dialogue and portrait names, the save test depends on specific mutator names and keys, and the Bugsnag check asserts a notify level that is really a configuration choice.

I could rewrite these tests with small, purpose-built fixtures, such as a synthetic grid or a hand-made MapContainer, so behaviour can be checked without leaning on shipped content. That is probably worth doing later. It needs test-only helpers that I would have to design with care, and the request is to stop the false alarms now. So I am removing the tests outright and not half-converting them.

The MoveTo(...).Subscribe call is probably the only reason the file imports UniRx. Before I drop that using, I need to check that nothing else left in the file uses UniRx operators or reactive types. Otherwise the file will not compile. The other imports, including the pathfinding, Utils and Environment namespaces, may still serve the remaining tests. I will leave them and check whether they still resolve, not guess. The area-unlock test just above stays as it is, including its check on currentAreaProgress. In the companion files, the remaining dialogue-clip test, the unreadable-save test and the Bugsnag component check also stay. Only the NotifyLevel assertion goes from that last test.

No new test pins anything here. What matters is that the suite still builds and that every remaining test still passes. If pathfinding or area serialization need coverage again, it should come back in a data-independent form.